In the retail settings, the choice of what information appears on each item button does not survive a save and reopen. The chosen value should be stored in the current retail profile and shown again, so cashiers keep the button layout they picked.

The retail settings page already saves and reloads options such as CheckAvailability, ItemsGridWidth and ItemsGroupsToHide. The existing test checks these by loading the profile with RetailProfile.LoadCurrentProfile. The combo box cmbInfoToShowOnItemButton is probably not written by SaveSettings, or not filled back in when the page is built, or both. I need to check which side is missing. The fix follows how the other options are handled: store the combo's Active index as InfoToShowOnItemButton in the profile when saving, and set Active from the loaded profile when the page opens. The profile field may need adding or wiring, which I also need to check.

For the test, I expose the combo through the test subclass. I pick index 1, which is Prices, because it is probably not the default, so the test actually proves something. It checks two things: the saved profile holds 1, and a new RetailSettings page shows Active equal to 1.